The data-access layer of the recovery admin tool has two misspellings that leak across the codebase. The SQL helper that runs non-query commands is called `ExcecuteNonQuery`. The stored-procedure name used to re-associate a VM by its current instance is spelled "ReAssociateVMInstanceByCurrentInstnace". Every caller and test repeats these typos, which makes the code harder to search and read. Both should be spelled correctly everywhere they appear, including the procedure name sent to SQL Server. Behaviour should otherwise stay the same: the same procedures, with the same parameters.

Every write path in the VM recovery object goes through `VMMStateRecoveryEnvironment.SqlContext.ExcecuteNonQuery`: `Reassociate`, `ReassociateByCurrentInstance`, `RemoveFromDatabase` and `RemoveFromBackupTable`. The service, host and cluster objects use the same helper. `ReassociateByCurrentInstance` also passes `StoredProcedures.VM.ReAssociateVMInstanceByCurrentInstnace`, whose string value carries the same transposed letters. Nothing is functionally broken. These are spelling mistakes that spread to every call site.

I'll rename the method and the constant outright rather than add a correctly spelled wrapper or mark the old name obsolete. As far as I can tell, all callers are inside this solution: the VM, service, host and cluster classes, plus the tests. A parallel alias would keep the typo alive without any real benefit. So the SqlContext definition, the VM, service, host and cluster callers, the `StoredProcedures` class and the test file all change together.

The riskier part is the constant's value. It is the stored-procedure name sent to SQL Server, so correcting the string changes which procedure gets executed. The database schema and deployment scripts still need a look to confirm a procedure called "ReAssociateVMInstanceByCurrentInstance" exists, or is created or renamed alongside this change. Otherwise `ReassociateByCurrentInstance` will fail at runtime. In the tests, the reassociate-by-current-instance case should assert that the recorded call's procedure equals the corrected constant, with `@OriginalVMInstanceId` and `@CurrentVMInstanceId` unchanged. The error-path test, which calls the non-query helper directly for `ResetClusterInstanceState`, should still expect an error to be logged, and a `SqlException` when the fake server is set to fail. Together these confirm the rename doesn't change the logging or error behaviour.